IsMatch2 says two lists of ulong values match even when their duplicates differ. For example, {1,1} is accepted as matching {1,2}, because a value in the second list can be counted again for each repeat in the first. Callers that compare sets of values need a true multiset comparison, where each value is paired only once. The doc comment should describe that behavior.

Right now IsMatch2 returns -1 when the counts differ. Otherwise, for each va[j] it scans vb and stops at the first equal value. It returns j only when the scan reaches the last index without a hit. Nothing records which vb entries have already been used, so one element of vb can satisfy any number of equal values in va. That is the reason {1,1} passes against {1,2}.

I'll keep a bool array the length of vb. A value in va counts as a match only with a vb entry that is equal and not yet paired, and that entry gets marked when it matches. The last-index check then becomes an unconditional return of j. This matters because a != b is no longer the only way to fail, since an equal but already-used entry must also fail. I'm choosing this over sorting both lists because it keeps the function's contract, which returns the index of the first unmatched value in va's original order, and it leaves the inputs untouched even though they are passed by ref. Two empty lists still return va.Count, which is 0.

Tests should cover these cases: {1,1} vs {1,2} returns 1; {1,2} vs {2,1} returns 2; {2,1,1} vs {1,2,1} matches; and unequal counts return -1. Callers that relied on the old loose match probably need a look.